The CreateNew constructor of TVerwaltungLeistungsart takes its third parameter as an opaque, unreadable type name. It should use the readable data-module creation option type, matching the other data modules' constructors, so the signature can be read and maintained, and still chains to the base constructor.

Right now the CreateNew constructor on TVerwaltungLeistungsart, marked with TIdentifier("CreateNew"), declares its ACreateNew parameter as __nc9517ec8e1f70ab85f638fd0. Its default value is default(__nc9517ec8e1f70ab85f638fd0), and the parameter goes straight to base(AOwner, Dummy, ACreateNew). What that name means is unclear from the code itself. The same kind of parameter shows up in the CreateNew constructors of many other modules, such as TVerwaltungLeistung, TKundenmodul, TVerwaltungReiseziel and TFunktionsmodul. In those places the type is sometimes qualified as Borland.Vcl.__nc…, and the default is written as default(...), (T)0, or an enum member __a.

My plan is to replace both the type and the default expression with TCreateNewDataModule in every one of those constructors at once. A single rename is better than an alias, because an alias would leave two names in circulation. I'll keep each file's existing default style (default(T), (T)0 or T.__a) so the default value itself probably doesn't change. I also need to check that the base TDataModule constructor is declared with the same type name, or the chained call will stop compiling. A test should confirm that constructing TVerwaltungLeistungsart through CreateNew with the default argument still works.